The fix-button code in FixTarget is hard to read. Its GUI drawing method and Update both use a local named just `vector`, one for a screen position and one for a mouse position. There are also explicit casts that add nothing: `(float)Screen.height` and `(bool)fixTimer` in the repair-timer loop. I want this cleaned up so the code is easier to maintain, and the button's position, hit-testing and timer behaviour must stay exactly as they are.

Right now the drawing method projects `target` through `camControl.mainCamera.WorldToScreenPoint` into a local called `vector` and uses it to centre `fixRect`. Update builds a different `vector` from `Input.mousePosition`, flipped by `Screen.height`, and tests it against `fixRect.Contains`. Two unrelated quantities share one meaningless name, so a reader has to check the type and origin each time. I'll rename them `screenPos` and `mousePos`. That is the smallest change that makes each use self-describing, and a larger restructuring isn't needed for readability. The arithmetic stays identical, so the rect is still centred on the projected point with the y axis flipped.

For the casts: in `Screen.height - screenPos.y - ...` the int `Screen.height` is promoted to float anyway, so dropping `(float)` changes nothing. Dropping `(bool)` in `while (fixTimer)` only compiles if `Timer` has an implicit bool conversion, which I need to confirm. The existing explicit cast would also compile against an explicit-only operator. No other file needs to change. A quick manual check should confirm that the thumb still appears over the target, that pressing and holding inside it still calls `InsideQTEButton`, and that the coroutine still waits until the timer ends.